The online expression interpreter shows TOD values with unpadded milliseconds, so 12:30:05.007 appears as TOD#12:30:5.7. That reads as seven tenths of a second and misleads anyone watching live values. The milliseconds should always show three digits. The other date and time fields should keep their current look.

When value is a System.DateTime and ovr.Expression.Type is set, the code builds st from the type class. Every field goes through String.Format with a bare placeholder, so nothing is zero-padded. For the date and hour fields that is harmless: "TOD#9:5:3" is odd but not wrong. The milliseconds sit after a decimal point, though, so a missing pad changes the value. Seven milliseconds shows as ".7", which reads as 700 ms, and 50 ms shows as ".50", which reads the same as 500 ms.

The fix is a "D3" format on the millisecond argument in the TOD case only. I'm not switching the whole thing to a full DateTime format string like "HH:mm:ss.fff". That would also pad the other fields, and the comment says unpadded is the intended style. I'll update that comment to mention the one exception. DateTime.Millisecond is always between 0 and 999, so D3 always gives exactly three digits. A test should check that 12:30:05.007 renders as TOD#12:30:5.007 and that .120 stays .120. It should also check that the DATE case output does not change.